Two things in the main menu misbehave. A value that is not an ISO date, which should be shown unchanged, can break the date display. Menu animations are also sometimes never seen as finished: replaying the same animation, or a frame that jumps past its end, leaves the menu stuck waiting. Both should work reliably.

The date formatting checks `m.Groups.Count == 4`. That is true even when the regex fails, so every input goes on to `System.Convert.ToInt32` on empty group values. The comment claims the range check below filters those out. As far as I know, though, converting an empty string throws instead of producing a number, so plain values would probably crash rather than pass through. Checking `m.Success` instead only converts when there is a real match, and non-dates fall through to be shown unchanged. A test should cover a string like "1990-03-07" being reformatted and a non-date string coming back as-is without an exception.

For the animation, `prevAnimHash` is set once and never cleared, so the same state playing a second time is never counted as finished. The upper bound `normalizedTime < 1.0f` also misses the end if a frame lands past 1.0. I'll reset `prevAnimHash` to -1 whenever the current state is at or below 0.9, and drop the upper bound, so any state past 0.9 with a hash that isn't the last finished one clears `inAnimation`. Tests should replay one animation twice and simulate a frame jumping beyond 1.0.